The platform preference rewriting code, covering the "old"/"new" replacement pass, the "added" pass and the board-loading branch, is full of redundant casts. Each KeyValuePair<string,string> from a preferences map is cast back to its own type, and a preferences object is cast to object just to compare it with null. This noise makes the logic harder to read and review. Clean it up without changing behaviour.

Both foreach loops already declare entry as KeyValuePair<string, string> while iterating an MCUPreferencesMap. The next line casts entry to that same type and assigns it to r. That is an identity conversion and does nothing. The board-loading path tests the result of platform.getPreferences() with (object)... != null. Casting to object forces a reference comparison and bypasses any user-defined == operator. I doubt the preferences type defines one, but that still needs a look. If it does overload !=, dropping the cast sends the null check through that operator, so I want to confirm the operator handles null correctly before relying on it.

I remove the casts and leave r in place. Renaming entry throughout would touch more lines than the cleanup justifies. Nothing else here changes: key extraction with Substring after the first ".", the ContainsKey and Equals check before put, and the split of the added keys on '.' all stay the same. The same cast pattern probably appears elsewhere, so I will search the project for it. There is no new behaviour to test. The existing checks should still show that old values get replaced, that added keys never overwrite existing ones, and that platform preferences only fill gaps beneath board values.